The managed wrappers for several PlayFab client models are bare shells. A leaderboard entry, a character leaderboard entry and the user inventory result give no access to their own data, so callers cannot read a player's display name, score, rank or profile, an inventory's items or currency balances, or which characters a user owns. I want these models to expose their native fields as ordinary readable and writable properties. I also want the client API tests to prove that data survives the round trip through the async calls, instead of only checking that an object pointer came back.

Right now the client API tests mostly check that the wrapper hands back whatever the fake native side produced. The leaderboard test builds a native PlayerLeaderboardEntry, echoes it through GetLeaderboardAsync, and compares only the pointer of the first entry. The economy test echoes a GetUserInventoryResult and asserts nothing at all. The Characters test checks the GrantCharacterToUserAsync request but ignores the result, and echoes an empty ListUsersCharactersResult. Those checks can only be that thin because PlayerLeaderboardEntry, CharacterLeaderboardEntry and GetUserInventoryResult have nothing to read; their summaries say they are wrapping only.

The real need is field access. I will give each of these wrappers its native field-info pointers, looked up by name in the static constructor, and properties that read and write at the field offset. Strings go through Il2CppStringToManaged and ManagedStringToIl2Cpp with a write barrier. Ints are read and written directly. Object references such as Profile, Inventory and VirtualCurrency are wrapped from the stored pointer. This matches how the other generated models already expose fields, so I am not inventing a new accessor style. I will also update each summary so it no longer claims to be wrapping only. Other models the tests now touch probably need the same treatment and need a look first: GrantCharacterToUserResult.CharacterId, CharacterResult's id and name, ListUsersCharactersResult.Characters, GetCharacterLeaderboardResult.Leaderboard, ItemInstance, and the CharacterStatistics dictionary on UpdateCharacterStatisticsRequest.

For the leaderboard test, a pointer echo proves nothing about the fields, and neither does a fixed result. I will switch it to Call so the result is built from the request. The request sets StatisticName "kills", StartPosition 10 and MaxResultsCount 5. The entry gets StatValue 7 only if the name matches, and Position equal to start plus max, so 15. That checks both that the request fields reach native code and that the entry's DisplayName, StatValue, Position and Profile read back correctly. I compare Profile by pointer, because identity of the nested object is the point. A freshly built managed copy would miss a wrapper that allocates a new native object.

For inventory, I fill a native result with a one-item Inventory list and a VirtualCurrency dictionary holding "GC" at 120. Then I assert the first item's pointer and the balance after the echo, which covers both a list field and a dictionary field. For characters, I set CharacterId on the grant result and assert it comes back. This relies on Expect returning the result value, so I need to check its signature. I add an UpdateCharacterStatisticsAsync expectation whose predicate reads CharacterId, PlayFabId and the "str" entry. I also fill the list-characters and character-leaderboard results with one entry each and check name, id and StatValue.

There are edge cases in the accessors. A null string field should come back as null rather than crash, and a null Profile or list pointer should give null rather than a wrapper around zero. I should confirm the object getters guard against that. Setting a reference field must go through the write barrier, so that the native GC sees the new reference, while value-type fields are plain stores.

The tests should pin down round-trip values, not just that the calls complete. That means the exact strings and ints written, the computed position of 15, the nested Profile and ItemInstance pointers being identical to the ones stored, and the dictionary lookup by key returning 120.